On a development build, especially on Linux under Mono, the module dialog cannot start the FennoTia and ZendaVex data loggers. The executables are not next to the program, so the start ends in the not-found message. Even when a logger is found, a backslash path can keep it from finding its own folder and libraries. Starting either logger should work from a build. The current build, with its libraries, should be picked up from a configurable folder, by default the suite's own build output.

Today the start code checks whether FennoTia.exe or ZendaVex.exe sits in the logger folder. It builds a FileInfo for that file and, if the file is absent, falls through to the not-found message. On an installed system the loggers ship next to the program. In a build tree they live in their own projects' output folders, 006_FennoTia and 005_ZendaVex, under src/bin/Debug/net48. So nothing is there to start. When a path is found, it may still contain backslashes. Under Mono the started process then probably gets a StartupPath it cannot resolve, and it fails to load its libraries.

I want one helper, called just before each existence check, that runs only when the exe is missing from DatenloggerPfad. It reads a source folder from the registry key DALTETECBtNet/OPC/LoggerOrdner_<Name>. The default is five levels up from the program folder, then into the matching project's net48 output. If the exe exists there, it copies every file in that folder into OPCDatenloggerName. It copies a file only when the target is missing or older, so repeated starts stay cheap and a newer build replaces a stale one. Each copy sits in its own Try, because a running logger locks its files; a failed copy is skipped and the existing file is kept. If the source has no exe, the helper does nothing and the existing not-found path still applies.

I need to check that OPCDatenloggerName really is the folder the start code then looks in. The helper checks DatenloggerPfad but copies into OPCDatenloggerName, so if the two differ the copied exe is never found. Separately, I will normalise DatenloggerPath to Path.DirectorySeparatorChar right before the empty check. A test should pin down four things: no copy when the exe is already present, copying when it is missing, no overwrite by an older source file, and the normalised separators.